Several test classes each repeat their own copy of the steps for logging in through the login panel: typing the account, typing the password, pressing login and waiting frames. The copies have drifted. I want one shared way to log in from any test, so that login behaves the same everywhere.

In HallTests, LogIn starts the client, then finds the HSLoginUIController on "UI Root" and writes "player1" into the UserId label and "secret1" into the password input. It calls PressedDengLuinLoginPanel, waits three frames, receives LobbyLoginSuccess and returns the controller. NoticeTests, RoomTests, TableExtrasTests, Table, EvvaNorTests and LobbyLoginTests each hold a near-identical copy. Some of those copies reach the label through transform.Find, and RoomTests waits two frames instead of three.

I am putting a single LogIn(account, password) on the Client test helper, next to Start. It returns the controller, because HallTests still needs it and the other callers can ignore it. HallTests then shrinks to one call, and I switch every other copy over to it. Having one frame count for all of them is part of the point. RoomTests should be checked after moving from two frames to three. In EvvaNorTests, the hook that took the controller becomes a plain action that logs in with an empty password. Afterwards the existing tests should still pass unchanged, especially the empty-field tooltip assertions in LobbyLoginTests.